The handlers in JalveTix.Objects that wrap Outlook explorers and inspectors use cryptic two-letter locals such as `te` and `it` for the AddIns.Explorer and AddIns.Inspector objects. The created, closed and new-window handlers are hard to read because of this. Similar unclear or misspelled names appear elsewhere in the add-in, for example `comandBar`, `olksess`, `assembles` and `xx`. I want descriptive local names throughout, with no change to behaviour. That way whoever next touches the event hookup can follow which object is the sender, which is the wrapper, and which is the raw Outlook object.

In this file, myExplorer_Created casts the sender to AddIns.Explorer and holds it in `te`. It unhooks its own Created handler so NewExplorer is raised only once per explorer, then invokes m_newDelegates with it. myExplorer_Closed uses `te` for an explorer and `it` for an inspector before unhooking Closed, and for explorers also Created. The two methods that wrap new Outlook windows also build their AddIns objects into `te` and `it`. Nothing is wrong functionally. The names just tell a reader nothing, and `it` is easy to misread.

In the two handlers, the sender really is the explorer or inspector, so `explorer` and `inspector` fit there. In the wrapping methods I cannot reuse those names, because the raw Outlook object is already the parameter `explorer` in one and `inspector` in the other. Shadowing a parameter with a local is not allowed in C#, and it would be confusing anyway. Since the local is the add-in wrapper around the raw object, I'll call it `wrapper` in both. I considered `explorerWrapper`, but `wrapper` is enough inside these short try blocks.

This is a pure rename, so event subscription and unsubscription must stay the same. The same handler methods are added and removed with the same delegate types, and unhooking still happens in the same order. In myExplorer_Closed, m_closedSubDelegates is still invoked with a fresh cast of sender rather than the local. I'll leave that expression alone to keep this a rename only. I need to make sure every use inside each block is renamed so nothing still refers to `te` or `it`. I also need to check that `explorer` is not already a field or local name in myExplorer_Created or myExplorer_Closed.

The same tidy-up goes into the other files. `comandBar` becomes `commandBar`, `olksess` becomes `session`, and `assembles`/`assemble` become `assemblies`/`assembly`. The interop-check strings become `interopName` and `expectedFullName`, and the discarded body read becomes `body`. That read is kept only for its side effect. Renaming it may still leave an unused-variable warning, which is worth a look. Compilation is the main test. Beyond that, opening and closing an explorer and an inspector should show that NewExplorer fires once per explorer and that the closed handlers still unhook cleanly.